When a user types a custom level for a dimmed zone in the assignment editor, the value is stored as a raise/lower command against a dimmed-zone control type instead of as a plain go-to-level on a dimmed load. DMX color levels are built from a live-data command type rather than a color-level one. This disagrees with the dimmed, switched and DMX categories and command names used elsewhere in programming. Scenes can therefore save the wrong command, and offered level lists can differ between screens. Typed levels should produce the same command and list entries as the rest of the application.

Today, when UpdateLevelValueForDimmedZone applies a typed level, it asks GetParameterValueDisplayObjectForAssignmentCommandType for a RaiseLower object under ControlType.DimmedZone, unless the current level is a flash. The helper that merges a new level into LevelParameterValueCollection also builds its ParameterValueDisplayObject with RaiseLower. It starts from the default list for DimmedZone/RaiseLower. For DMX, UpdateColorLevelValueForDMXZone formats the color level through GetDisplayParameterStringByDisplayValueForDMX with DMXChannelLiveData and ControlType.DMXZone. A level the user types is a target level, not a raise/lower step. A color level is not live channel data. So the stored command type is wrong in both cases.

The rest of the project now works with consolidated categories. The programming view-model builds its dimmed list from ControlType.Dimmed with GotoLevel and its switched list from ControlType.Switched. Its DMX list comes from DMX3ChannelLighting. The load-type mapping sends incandescent, neon and fluorescent loads to Dimmed and relays to Switched. Trim writes now use GoToGreenTrim. I am aligning this class to the same pairs: Dimmed with GotoLevel for levels, and DMX3ChannelLighting with GoToDMXColorLevel for color levels. I could keep a separate dimmed-zone entry and only switch the command, but that would keep a list here that no other screen uses. It is better for a typed value to land in exactly the list the dropdown offers everywhere else.

The flash branch stays as it is. If the selected level is a flash, the flash command is kept and only non-flash or unselected levels take the new path. The merge logic binary-searches the current collection with ParameterValueDisplayObjectComparer. If the search finds no match, it rebuilds from the defaults, adds the value and sorts. The new object and the default list now use the same control and command type, so duplicates and ordering should be consistent. I still need to check whether the comparer looks at command type at all. The doc comment on UpdateLevelValueForDimmedZone and the DMX comment need updating to name the new types.

Tests should pin down four things. A typed non-flash level on a dimmed zone results in GotoLevel. A flash level stays a flash after a new level is typed. A new level is inserted into the Dimmed/GotoLevel defaults in sorted order, and an existing value is not added twice. The DMX color-level display string matches the one produced for GoToDMXColorLevel and DMX3ChannelLighting.